In the enemy script, several local variables have names that say nothing or point the wrong way, which makes the attack, loot and time mana code hard to follow. A bare `num` holds either the hero slot being attacked or the chance that an enemy drops nothing. `index` holds a count of loot collected this run. `alternateModifier` holds the product of the party's hero time mana multipliers. I want these locals renamed to say what they hold, so the logic is easier to review and change. Game behaviour must stay exactly as it is now.

Right now the enemy script reuses generic names in three places. In the attack code, `num` starts at 0 and is set to 0–3 depending on whether the targeted living hero is `PrimaryData.hero1`, `hero2`, `hero3` or none of them. It then drives a switch that fires `Attack1` and the other animator triggers. In the loot code, a different `num` is a float that starts at 0.98. Each living hero's `LootChanceModifier()` is subtracted from it, and it is floored at 0.88. It is then moved toward 1 for every 15 loot items collected this run, set to 0 while stealing, and divided by 10 under Scavenge. It is checked against `Rand.NextDouble()`, and a roll below it means no loot. In the kill reward code, `alternateModifier` multiplies the `TMMultiplier()` of every hero in `Battle.heroes`.

The trouble is that none of these names says what the value means. This is worst in the loot code, where `num` is the chance of getting nothing, not the chance of getting loot. Someone tweaking drop rates could easily flip the sense of that comparison. Calling a run item count `index` suggests it indexes into a collection. `alternateModifier` sits right next to `AlternateTimeline.TMModifiers()`, so it reads as if it came from the timeline system when it is really the heroes' multiplier.

So I'll rename each local to match its meaning. The slot becomes `targetSlot`. The float becomes `noLootChance`, which keeps its "probability of nothing" meaning instead of flipping it to a drop chance. Flipping it would mean changing the 0.98 and 0.88 constants, the `1 - (1 - x) * 0.75` decay and the comparisons, and that risks real behaviour changes. The loot count becomes `lootCount`, and the hero product becomes `heroTMMultiplier`. I'm keeping `lootCount` as a double and leaving the `> 15` loop exactly as it is. I considered pulling the loot math into a helper method, but a pure rename keeps this review trivial.

Edge cases to watch are all in the loot block. Every use of `num` there has to be renamed, including the `num / 2` in the mini boss branch and the assignments for stealing and Scavenge. Missing one would either fail to compile or silently bind to a different variable. The two `num` locals live in different methods or scopes, so renaming one must not touch the other. In the same pass I'm tidying similarly misnamed locals in related classes, such as the idle time mana values in `PrimaryData`, the name arrays in `HeroData`, the loop variable in the jeweler script and the text local in the town script. All of these are local renames with nothing outside them to update.

No new tests are needed for behaviour, since nothing observable should change. If there is coverage, it should pin down the hero-to-slot mapping for each of the four cases and the no-loot probability in a few cases. Those cases are the 0.88 floor, the decay for more than 15 run items, stealing forcing it to 0, Scavenge dividing by 10, and the mini boss halving when `currentLevel > 1`. It should also check that kill time mana still multiplies all hero `TMMultiplier()` values together. A clean compile is the main check.